A car's turret stops tracking its target when the same gun asset is also fitted to another car that has no targetting. Each weapon's turret should keep aiming on its own, whatever other vehicles share the gun, so shared weapon definitions can be used safely across cars.

The turret test builds one car whose weapon has a 30-unit targetting sphere and a gun with turret rotation speed, aim assist and recentre settings, then places a target at (20, 1, 0) and checks the "Turret" child turns toward it. Nothing in it covers the gun being shared. A weapon without targetting probably has nothing to aim at and recentres. If any turret or aim state sits on the shared gun asset rather than on each weapon component, the second car would drag the first car's turret back, or zero it. Where that state lives still needs a look before I change anything. The fix should keep such state per weapon rather than special-casing weapons without targetting.

To pin this down, I add a second car carrying only the same gun, with no targetting, and leave the existing assertions as they are. I place it at (0, 0, -40). That is 40 units from the first car, outside its 30-unit sphere, so it is not a candidate target and the first car still aims at the original target.